The forms reach the shared localisation object, used to look up UI strings and message texts, through an inherited member called `dq`. The name says nothing about what it holds. It also breaks the `m` prefix convention the forms use for members such as `mLayers` and `mCurrent`. Readers of the layer dialog and many other forms have to look up what `dq` is before they can follow simple label and message-box code. I want the member to have a clear, convention-following name everywhere it is used, with every dialog showing exactly the same text as today.

Today this layer dialog gets its localised text by calling `dq.FindStringByKey`. In the constructor it relabels `FromStandardButton` with "Apply" and `AsStandardButton` with "NewLayer". When a layer is moved, it shows the "Msg-Layer-Active", "Msg-Layer-Invisible" and "Msg-Layer-Contain" message boxes. Nothing here is broken at run time. The problem is the name: `dq` gives no hint that it is the string manager, and it reads unlike the other `m`-prefixed members. The member is probably declared on the common base form, since `AttributeCatalogDlg : BeaverBaseForm` and the other forms use it the same way, but I still need to confirm where it lives.

I'm renaming it to `mStrMan` rather than routing every call through `mMdiParent.StrMan`. The wall form already uses both side by side, wrapping a `FindStringByKey` result in `mMdiParent.StrMan.ToBaby`. Switching to the parent's instance could quietly change which object answers the lookups, and it would make each form depend on having an MDI parent. I also won't keep `dq` as a second alias: two names for one thing is the confusion I'm trying to remove. A pure rename leaves behaviour alone, so every key passed in and every call site's logic stays exactly as it is.

Because the member is inherited, renaming it breaks every form that uses it, so this file is only one of many that must change together. The same rename has to reach the roof, wall, DXF, attribute-catalog and machine-export forms. It also has to reach uses that aren't `FindStringByKey`: `dq.msgs.Mash_Exp_NoPart` and `dq.genRL.Mash_Ansteu`, and the spot where the object is passed as an argument into the `MachineListDlg` constructor. I'll search the whole solution for any remaining `dq` reference, including designer files and any code outside the forms that reads the member from a form instance.

The compiler is the main check: any use I miss becomes a build error rather than a run-time fault. Beyond a clean build, a test should confirm that the layer dialog still labels its two buttons from the "Apply" and "NewLayer" keys. It should also confirm that the three layer messages appear under the same conditions as before: the active layer, an invisible non-empty layer, and the yes/no confirmation for a layer that has contents.